Two problems show up when zipping and unzipping. Zipping a directory with a relative root path fails, because the relative path between the root and each file can only be worked out from absolute paths. Unzipping an archive that contains directory-only entries, or files in subfolders not yet on disk, fails during extraction. Both cases should just work, and empty directories should be recreated on extraction.

MakeRelativePath builds a Uri straight from fromPath and toPath. A relative path such as "data\\" cannot be turned into an absolute Uri, so the zip routine only works when the caller passes an absolute rootDir, and its comment says as much. I'll resolve both arguments with Path.GetFullPath before building the Uris. That way a relative root is anchored to the current directory, and absolute inputs are only normalized. The trailing-separator rule in the comment still applies: GetFullPath keeps a trailing separator, so "C:\\data" versus "C:\\data\\" still gives different results. I'll reword that comment rather than change that behaviour.

On extraction, the loop calls entry.ExtractToFile for every entry. A directory entry, whose name ends in a separator and has an empty entry.Name, makes that call fail. A file whose parent folder doesn't exist yet probably fails as well. I'll call Directory.CreateDirectory on the parent of fullDestFile first, then skip entries with an empty Name. This runs after the outside-destination check, so the existing IOException guard still comes first.

Tests should cover a relative rootDir round trip, an archive containing an empty folder entry, and a nested file whose folder isn't pre-created. I also need to check what the '|'-joined result list should contain for directory entries, since skipped entries won't be added to it.